The row-copy helpers that move pixel data between a full image buffer and a packed rectangle buffer are hard to follow. Their loop counters are named `__j` and `__sj`, so a reader cannot tell which counter indexes the packed buffer and which indexes the full image. This matters because the two directions of copy mirror each other, and mixing up the indices would quietly corrupt pixels. The helpers occur in two places in the file. I want them to read clearly, so the source and destination offsets are obvious at a glance, with no change in behavior.

Each of the two places in the file holds a pair of helpers. One copies a rectangle out of a large buffer into a tightly packed one. For each row it sets the destination start to `__j * DStride`, and the source start to `__sj * SStride + rect.X * 4`. The other, `Draw2Data`, does the reverse. It writes into the large buffer at `__sj * DStride + rect.X * 4` and reads from `__j * SStride`. In both, `__j` runs from 0 and `__sj` from `rect.Y`, and they advance together for `rect.Height` rows. So `__j` is the row in the packed buffer and `__sj` is the row in the full image. Nothing in the names says so, and the underscore-prefixed form is unclear and unusual for C#.

The only need is readability. I'll rename them `packedRow` and `imageRow`. Those names state the role of each counter, so the `rect.X * 4` offset visibly goes with the image row. They also make it obvious that the stride paired with each counter is the right one in each direction. I'm keeping the paired-counter loop rather than computing `imageRow` as `rect.Y + packedRow` inside the body. That alternative is equivalent, but it changes the code's shape, and the goal is a pure rename that is easy to review as one.

The rename must be applied consistently to all four helpers, since they are duplicates. I need to check that nothing else in those methods uses `__j` or `__sj` outside the loop header and the two offset lines. The inner loops use `i` and stay untouched. The bounds, strides, the `rect.X * 4` byte offset and the copy direction all stay the same.

Behavior shouldn't change, so any existing round-trip test still holds. A useful test would copy a rectangle with nonzero `rect.X` and `rect.Y` out of an image buffer, then write it back into a fresh buffer with `Draw2Data`. It should assert that the bytes inside the rectangle match and the bytes outside are untouched. That pins down the row and column offsets in both directions.